The WE2 (second working electrode) mode is defined several times over. Each technique has its own enumeration, with its own member names, and they do not even agree on what the "off" state is called. This technique's view and curve code relies on one of these private enumerations, and its stop, pause, resume and measure handlers rely on a separate command enumeration. All techniques should read the WE2 mode from one shared definition so that a mode value means the same thing everywhere. The stop, pause, resume and measure handlers must keep sending exactly the same command codes to the instrument.

This file branches on `mcs.WE2Mode` in three places. It builds the right-hand parameter list, it decides whether the plot gets a second Y axis through `fc.setIsY2`, and it decides whether a `current_2` curve goes into `draw_list_1`. Each of these compares the mode against `WE2_Mode_Enumeration` members cast to int. The other techniques do the same job with enums of their own: `ACVParameter.WE2_mode` with `Closed`, a `WE2Mode` enum, and `WE_mode.WE2_Inverse` in the OCV code. Each of these is a separate set of names for what should be one set of stored values. I want every technique to compare against the single `ALLConfig.WE2_mode`, so the value saved in a parameter struct or file means the same mode whichever technique reads it.

In this file the mapping is one to one. `Constant_potential` becomes `constant_potential`, `Open_circuit_potential` becomes `open_circuit_potential`, `Scan` becomes `scan` and `Off` becomes `off`. `Difference_potential` becomes `different_scan`. I keep the `DifferencePotential` resource string for the label in that case, so the displayed text does not change. The switches still cast `mcs.WE2Mode` to int and compare against int-cast members. The ACV code compares against float-cast members because its field is compared directly. Either way, the thing I have to check is that the numeric values in `ALLConfig.WE2_mode` match the values already stored for each mode. If they don't, old saved files would land in the wrong case. I still need to check this against the enums being retired.

The four handlers stop, pause, resume and measure currently build `send_command((float)CMD_Enumeration.CMD_YBITU_…)`. That command enumeration is probably going away together with the old mode enum. Rather than bring in another shared type for just four codes, I pass the values directly: 7000 for measure, 7001 for stop, 7002 for pause and 7003 for resume. `send_command` takes a float, so the integer literals convert implicitly. These numbers must equal what the old enum members held. I need to confirm that before removing the enum, because the instrument sees only the number.

There are some edge cases. The first switch falls into `default` for `off` and for any unknown value, and it adds nothing, which is fine. The IsY2 switch has no default, so an unrecognised value keeps whatever IsY2 was before. That stays as it is. In the constant-potential and scan cases, `GlobalParameter.sensitivity_list` is still indexed by `(Int32)mcs.WE2Sensitivity`, which throws if the value is out of range. The difference case prints the raw sensitivity instead. In the curve loop, every point is checked against `off`, so `draw_list_1` only gets an entry when WE2 is active. This means it can hold fewer lists than `draw_list` when several files are overlaid.

The rest of the change follows from removing the per-technique enums. The ACV and OCV code and the technique whose right view uses `WE2Mode` all move to the same shared members. The OCV check used `WE2_Inverse` as its "no second curve" condition and now uses `off`. I should check whether the value it stored really meant the same thing, since otherwise OCV files saved with that value would change behaviour. In the OCV code the file-helper calls move from `out` to `ref`, so those callees have to change signature to match. Any other file that still references the old enums has to be updated before the build succeeds.

A test should load or construct parameters for each of the five modes and check three things: the right-view rows and labels, the IsY2 flag, and whether a second curve list is produced, with `off` giving none. It should also capture the encoded stream for each of the four buttons and check that it carries 7000 through 7003 exactly as before. Loading a file saved before the change should show the same mode it showed previously.